In the scoped-aim weapon code, a private field called `tmp` holds the camera's turn speed from before scoping. It is read when leaving scope and scaled every frame while scoped. The name says nothing about what it holds, so the enter/exit/update code is hard to follow and easy to break. Rename the field so its purpose is clear. Behaviour should stay exactly the same.

Today the float `tmp` is set from `FreeLookCam.I.TurnSpeed` when the mode switches to On, before ManualUpdate starts scaling it. ManualUpdate uses it to compute `0.8f * tmp / multiplierZoom` every frame. The exit branch writes it back into TurnSpeed. The nearby comments already explain this ("Restores the turn speed saved on entering On", "This must be saved before ManualUpdate scales TurnSpeed"). The only thing unclear is the name, and it invites someone to reuse the field as real scratch space. That would make the exit restore a scaled speed.

I'm renaming it to `savedTurnSpeed` across the declaration and its three uses: the save on entry, the restore on exit, and the per-frame scaling. I'm keeping it as a plain field. Pulling the save/restore into helper methods would be more churn than a readability fix needs. It's a private field, so other code probably doesn't reference it, but I'll search the project to be sure. Since nothing changes at runtime, no new test is needed. A quick check that entering and leaving scope at 2x zoom still restores the original turn speed is enough.